The registry helpers GetStringFromRegistry and SetStringToRegistry take a parameter named _subKey, but what callers pass is the name of a value inside the add-in's registry key, not a subkey. The misleading name invites misuse, for example passing a path and expecting a subkey to be opened or created. Callers and maintainers need the parameter name to say what the argument actually is, with no change in behaviour.

Both helpers open a fixed key under HKCU, SOFTWARE\Microsoft\VisualStudio\9.0 or 8.0\Addins\CommentHelper.Connect, depending on the branch taken. The read helper opens it read-only, and the write helper opens it writable inside a further block. The string parameter then goes only to DTEKey.GetValue or DTEKey.SetValue, so it is a value name under that key. Calling it _subKey suggests otherwise. Someone could reasonably pass "Foo\Bar" and expect a nested key, when GetValue would simply look for a value with that literal name and return "".

The fix is to rename the parameter to _valueName in both methods and update its uses in GetValue and SetValue. I am not touching the key-selection logic, the missing null check when OpenSubKey finds nothing, or the RegistryValueKind.String type. Those stay as they are, so stored data and lookups do not change. A C# parameter rename breaks only callers that use named arguments (_subKey: ...), so that still needs a quick search. Positional callers compile unchanged. Since behaviour is identical, a test only needs to confirm that a value written with SetStringToRegistry comes back unchanged from GetStringFromRegistry, and that a missing name returns "".